Several properties in the Dorridor.Ngx.Map bindings can only be read from C#: Center, ZoomLevel, Category, Location, PoiType and UniqueID. The Java classes expose a matching setter for each, so C# code can read these values but cannot change them. That blocks common work like moving the map centre, changing zoom, or setting up a custom POI or annotation before adding it. Each of these properties should be assignable from C#. An assignment should reach the Java setter, and managed subclasses that override a property should take part in Java-to-.NET dispatch the same way the getters already do.

Right now each of these six properties is declared `public unsafe virtual` with only a getter. Each getter caches its JNI method ID in a static field such as `id_getCenter` or `id_getZoomLevel`. It calls `JNIEnv.Call*Method` when `GetType () == ThresholdType`. For a managed subclass it calls `CallNonvirtual*Method` against `ThresholdClass` with a fresh `GetMethodID` lookup. Java defines `setCenter`, `setZoomLevel`, `setCategory`, `setLocation`, `setPoiType` and `setUniqueID`, but nothing on the managed side routes to them. That is the whole gap: the properties have no `set` accessor.

I'll add a setter next to each getter and follow the getter's structure. Each setter gets its own static `IntPtr`, named from the Java signature: `id_setCenter_Lcom_dorridor_ngx_SKCoordinate_`, `id_setZoomLevel_F`, `id_setUniqueID_I`, and so on. The ID is filled lazily from `class_ref`. The single argument goes into a one-element `JValue` buffer. The call uses `CallVoidMethod` on the exact type and `CallNonvirtualVoidMethod` for subclasses. The nonvirtual branch matters. If a managed subclass overrides the property and calls `base`, a virtual call would bounce back through Java into the override and recurse. As with the getters, that branch looks up the method ID on every call and does not cache it. I'll keep the empty `try/finally` for consistency with the surrounding code.

For the argument buffer I'll use `stackalloc JValue [1]` and pass a `JValue*`. Some related binding code allocates a `JValue[]` on the heap. The properties here are already `unsafe`, and a stack buffer avoids a small allocation on each set. So the pointer form fits this file. Its semantics are the same as the array form. None of these six setters take a string or an array, so no local reference is created that has to be deleted in `finally`. Object values like `SKCoordinate`, `SKPOICategory` and `SKPoiType` are wrapped straight into a `JValue`, and primitives (`float`, `int`) are passed by value.

Each setter also carries a `Register` attribute with the Java name, the JNI signature, and a handler name such as `GetSetCenter_Lcom_dorridor_ngx_SKCoordinate_Handler`. As the comment by `Center` warns, that third argument is matched by string. A static method with exactly that name has to exist on the class. It must return a delegate to a native callback that fetches the managed instance and assigns the property. I still need to check that each of the six handlers and its `n_Set...` callback is present and spelled exactly right. A mismatch would not fail at compile time. It would only fail when Java tries to dispatch to an overriding subclass. Related types that expose the same properties, such as the annotation and search-result bindings, are getting matching setters, and their naming should line up.

Edge cases. Assigning `null` to an object-typed property should pass a null reference through to Java, and whatever Java does with null is its own behaviour. The float and int setters have no conversion concerns. Overriding subclasses are the case most likely to go wrong, so they need checking specifically.

A test should pin down a round trip for each property: set a value, then read it back through the getter on a plain instance, for example Center, ZoomLevel and UniqueID on fresh objects. It should also define a managed subclass that overrides one setter and calls base. The test should confirm that the value still reaches Java, with no recursion. When Java itself calls the setter, the managed override should be invoked, which exercises the registered handler name.